The sales-plan pages need to show sales history: per manager, how much of each product was delivered in each month of a given year, plus a company-wide version. The query helper cannot take parameter values today, and the restore page opens its own connection outside it.

Right now SQLHelper.Query accepts only a connection string and SQL text, and passes null to Command as its parameter set. Any query that filters by a value, such as a manager id or a year pattern for a LIKE, has to have that value pasted into the SQL string. I want Query to take a params SqlParameter[] and pass it through to Command. Because params is optional at the call site, existing two-argument callers keep compiling unchanged. I should probably check that Command handles an empty array the way it handled null.

Open is private, so the restore page builds its own SqlConnection. Making Open public lets that page get a DbConnection from the helper's factory and create its command from that connection. Tests should check that the manager and company sales grids show the right monthly totals. They should also check that unapproved notes and notes from the previous year are left out.